When sort fields tie, SortKeyComparer always puts keys whose Value is null after keys with a non-null Value. Some callers need the opposite tie-break, with null Values first. They should be able to choose that, and existing callers should keep the current order.

SortKeyComparer first compares the configured sortFields. Only when every field ties does it fall back to Value to keep the order deterministic. At that point a null x.Value against a non-null y.Value gives 1, a non-null against a null gives -1, two nulls give 0, and anything else goes to x.Value.CompareTo. The null direction is fixed, so a caller that wants nulls first would need its own comparer or would have to wrap this one. Wrapping and negating the result is wrong, because that would also flip the field comparisons.

I'll keep the existing params constructor unchanged, so every current caller keeps its behaviour. I'll add a second constructor that takes a leading bool and chains to the first, storing the bool in a readonly field. Only the two mixed-null branches look at the flag. Two nulls still give 0, and the non-null CompareTo path stays as it is. I'll also update the comment. Tests should check both directions for (null, 5) and (5, null), that two nulls give 0, and that the sort fields still decide before Value does when the flag is set. Callers that want nulls first still need a look to switch them over.